The 20000-coin Jackpot achievement is reported under an id from a different id set than the rest of the game's achievements, so it never lands on the right Play Games achievement. Signed-in players who reach 20000 coins should unlock Jackpot from the same set that Coined It uses.

Right now ShowVideoAdScript reports Jackpot through PlayServicesClass.achievement_earn_20000_coins. The guard is "ca" at or above 20000, no "Jackpot" pref yet, and an authenticated local user. PlayServicesClass carries a different id prefix from ClassplayService, and ClassplayService is where coined_it comes from. Its summary even records that Jackpot comes from PlayServicesClass rather than ClassplayService's jackpot entry. I will switch the call to ClassplayService.achievement_jackpot. I will leave the guard and the callback that sets and saves "Jackpot" alone, so the report-once behaviour stays as it is. Both class summaries need updating to say where each achievement now comes from.

In MenuTests, CoinAchievementsAreReportedOnceAndOnlyWhenSignedIn currently expects the jackpot report string with the old PlayServicesClass-style id. It should now expect ClassplayService's jackpot id, sharing the CgkIoqSw6vIdEAIQ prefix with coinedIt, at progress 100. The rest of the test stays as it is: reported once, and only when signed in.